The NavMeshSourceTag script is hard to read because of poor local variable names. In OnEnable and OnDisable, a local BoxCollider is named m_BoxCollider, which reads like a member field and sits right beside the real m_BoxColliders list. In the loop that builds NavMesh box sources, each collider is called mf, as if it were a mesh filter. The world-space center is stored in a variable called size, right next to the real size. I want these names to say what the values are, with navmesh behaviour unchanged, so the next person doesn't misread the math.

Today OnEnable looks up a BoxCollider with GetComponentInChildren and adds it to m_BoxColliders. OnDisable looks one up with includeInactive set to true and removes it. Both hold it in a local named m_BoxCollider, and the m_ prefix suggests a member when this is a plain local. The collection loop then takes each entry as mf and skips nulls. It builds a NavMeshBuildSource of shape Box and computes TransformPoint of the collider center, but stores the result in a variable called size. It then feeds that into Matrix4x4.TRS as the position, while the actual extents are computed separately as lossySize. A reader skimming the code could easily think the size was being used as a translation.

My plan is a pure rename. The locals in OnEnable and OnDisable become boxCollider, the loop variable becomes box, and the transformed point becomes center. I am not restructuring the math or pulling the source construction into a helper. The existing comments already explain the unit-scale TRS plus Abs on the lossy scale, and keeping the logic identical keeps the risk near zero. The related cleanups elsewhere in the project follow the same pattern of clarifying names without changing behaviour.

Nothing outside this file should depend on these names, since all of them are locals. Edge cases stay exactly as they are: null entries are still skipped, and mirrored scale still yields positive size. One test is worth adding: a box of size 2 under a transform scaled by -3 produces a source size of 6. The source transform's translation should equal the world-space collider center with unit scale. That pins down that the renamed center still feeds the position and lossySize still feeds s.size.